The generalized search form X010_RicercaGeneralizzata has no names for the numeric entity codes its callers (A010, B026) pass in: courses, menus, articles, fidelity. It also lacks names for the search-by-name mode and the Retail application. It should interpret these codes exactly as the sibling search form X011 does, so searches open on the right entity and database.

The form keeps the requested entity in _entitaDaCercare and the search mode in _ricercaPer, both plain Int32 fields. The callers hand over bare numbers, so every place in the class that branches on them needs named values that match the callers. Those names are probably referenced in the class already and are not defined here, so the class likely does not build, or silently compares against the wrong values. X011 already uses the same codes: 1 for courses, 2 for menus, 100 for articles, 150 for fidelity, and 1 for search by denomination. I will give X010 private enumerations with exactly those values, plus an application enum whose member maps to Values.Applicativo.Retail.

Moving them into a shared module would be tidier. But X011 keeps its own private copies, and mirroring that keeps the scope small and leaves X011 untouched. The cost is that the values must be kept in step with X011 by hand, so the comment should say they are the same as X011's. A test should pin the numeric values against what A010 and B026 actually pass, at least 100 for articles and 150 for fidelity. It should also check that a by-name search uses the Retail connection.